When a row in the list-tree view is expanded and one of its children is already expanded, that child's own children don't appear directly beneath it. The old code's comment says they get placed relative to an invalid index and push the child further down, so the rows come out in the wrong order. Expanding a parent should show every already-expanded descendant nested directly under its own row, in order.

In ExpandItem, each child of ltvt is inserted at a running index that starts at ltvt.Index + 1. For an expanded child the method currently recurses before inserting the child. At that moment childItem.Index is still -1, so the grandchildren are placed relative to that and not below the child. The index then only moves forward by one per child, which takes no account of the grandchild rows already added. The fix is to insert the child first, so it has a real index, and then recurse. After that the index should move forward by how much this.Items.Count grew across the insert plus the recursion. I prefer this to counting descendants myself because it covers any depth and whatever the recursion actually added.

The editing test in the Tests namespace needs a nested case. I'll make the "carry" child already expanded with a "borrow" child at Level 2, then expand "flags". The test should assert the order flags, carry, borrow, zero. The existing edit checks then refer to row 3 for "zero" instead of row 2, and the click on row 1 still lands on carry.